The global menu's player info panel sends its room-change requests with bare numbers: 0 to the shop room and 10 to the deck edit root component. Nobody reading the code can tell what those numbers ask for, and if a receiving component renumbers its requests, the panel quietly sends the wrong one. The calls should name the intended request (shop opened in sell-only mode, deck edit told to end its menu) while sending the same values as today.

This panel posts three requests through AppRequestInfo.Instance().Add. Two go to "AppRoomShop" with request id 0, one before ChangeRoom to CONNECTOR_ID_TO_SHOP and one before aeRoomManager's ChangeRoom to the same connector. The third goes to "AppMenuDeckEditRootComponent" with id 10 when the deck edit room is active, and then enters wait mode through onEventPrg. These integers are the receivers' request numbers written in by hand. I'm replacing them with casts of the receivers' own enums: AppRoomShop.eRequestID.SellOnly and AppMenuDeckEdit.AppMenuDeckEditRootComponent.eRequestID.EndMenu. I'm using the existing enums instead of private constants here because the receiver owns the numbering, and a constant in the sender could drift from it. The same cleanup goes through the other senders as well: the popup, the other two global menu files, the room classes for deck edit, gasha, quest, piece, limit break and etc, and the auto-sell window.

Behaviour has to stay exactly the same, so before relying on the names I need to check that SellOnly really equals 0 and EndMenu really equals 10 in their enum definitions. The Add signature takes an int, which is why each value needs the (int) cast. Control flow, the IsActiveRoom branch and the wait-mode callback setup all stay as they are. A useful test pins the numeric values: assert that (int)AppRoomShop.eRequestID.SellOnly is 0 and (int)EndMenu is 10, and check that pressing shop from either path still opens the shop in sell mode.